The audio tests overwrite XDG_CONFIG_HOME and never set it back, so later tests in the run see a folder that has already been deleted. Test isolation should hold across the whole run: every test starts from the shared temporary config folder, and nothing ever writes to the user's real settings.

Today the settings test file holds a module initializer, TestAppData, that points XDG_CONFIG_HOME at a fresh temp folder once for the whole run, because SaveManager fixes its folder in its static constructor. The audio tests then point the variable at their own temp folders, delete those folders, and leave the variable aimed at a path that no longer exists. Whatever test runs next inherits that. The audio tests also declare the namespace StarmadeRemake.Tests while the rest use Game.Tests.

Since the audio settings test needs to restore the run-wide value, that value has to be reachable from outside the settings file. So I move the initializer into a shared TestEnvironment that exposes ConfigHome and drop it from the settings file. The settings test keeps its own temp folder but restores ConfigHome and deletes that folder in a finally, so it also cleans up when an assert fails. The play test does not need its own folder; it can use the shared one. Tests that run in parallel could still race on the variable, which probably needs a look.